An add-on's update state in the 探索 (third-source) rows can disagree with the local add-on list. For add-ons this program did not install, the rows read the folder's .toc their own way. The same folder should read and compare the same way in both views.

Today the third-source ThreadFunc opens the .toc with its own FileOperator. It builds a DirInfo with only the path, the AU_Info time, the mine flag and the version. The local scanner's GetADirInfo does more for a folder without AU_Info. It takes the webname and sv from the mapping, and it sets loctm to the newest file time under the folder. The 探索 row skips that step, so CheckNotMineButKnownNameFunc probably gets no local time to compare there. Rather than copy the mapping and time logic into a second place, I make GetADirInfo public and call it through MainForm.sLocalScanner. Both views then share one reader. A null result still means the add-on is not installed, and a missing add-ons dir still gives null.

GetADirInfo also has its own file-time loop. CheckNotMineButKnownNameFunc already has GetLatestFileTime, which is private. I make it internal static and use it in GetADirInfo, so the stored time comes from the same measure the check uses. The inline loop and the now-unused Curse using both go. A test should show that one not-mine folder gives the same hasUpdate in both views, and that a folder with no readable toc stays "not installed".